Several game tests each repeat the same startup boilerplate: install the scene builder, load the Splash scene, and wait until the main menu state is reached. New tests for achievements, the career screen and daily quests need the same start. One shared, reliable way to reach the main menu from the test base is wanted, so those tests stay short and consistent.

The test base class handles restart and disposal with PlayerLoop.Reset, but it has no way to start the game. MissionTests sets PlayerLoop.SceneBuilder to Scenes.Build, loads "Splash", and asserts that PlayerLoop.RunUntil sees MenuSystem.instance in StateID.MainMenuState within 3000 frames. The new achievement, career and daily quest tests need exactly that sequence. Copying it into each test would let the frame budget and the condition drift apart between files.

I'll add a protected static helper on GameTest that runs this sequence. Keeping the assertion inside it means a boot that never reaches the menu fails at that point, before a later step fails for an unrelated-looking reason. I'll fully qualify SceneManager and Xunit.Assert so the base file needs no extra usings. Callers then load cities or the MainMenu scene themselves. The tests that use the helper are its real check: each one must fail at boot if the game never reaches the main menu.